The Quavilor PPDE validation checks look for the tester's proprietary 0x28 packets under the generic reserved message type (MsgType.Reserved_F0_F3). They do this when locating the power-transfer phase, when finding the Request PP_TX packet, and when finding its response. Those packets now have their own message type, MsgType.Proprietary_0x28. The checks should select phases and packets by that type. Otherwise the Prop 0x28 checks, and every check that depends on them, are probably reported as missing or failed even when the tester sent the packet. The status prompt for "Tester sent Proprietary 0x28 data packet" should key off the same type.

Today this check finds the power-transfer phase with GetExpectedQIphase and passes MsgType.Reserved_F0_F3 with the argument 10. Inside that phase it looks up Prop28 with GetExpectedQIMessage, passing Reserved_F0_F3, MsgDecodedEnum.Rx_START_PP_TX and 12. The response comes from GetQImessageResponse_PPDE under the same reserved type. The second status element, stmObj2, describes the Proprietary 0x28 packet but is also built on Reserved_F0_F3. So every step that says "0x28" actually matches on the reserved F0–F3 type. If the decoder now classifies 0x28 packets as Proprietary_0x28, probably none of these lookups find anything. The phase then comes back null and the whole chain of checks is skipped or failed.

The fix is to pass MsgType.Proprietary_0x28 at each of these four places. I am keeping the decoded enum, the argument values 10 and 12, and the load and control-error windows exactly as they are. The comment already warns that this case uses 10 where the PP_TX PT_PC case uses 20, so the two checks may pick different phases, and I am not touching that. I could instead teach the helper functions to treat Reserved_F0_F3 as also matching 0x28. That would hide a mismatch between the decoder and the checks, and it would make genuine F0–F3 packets satisfy the Prop 0x28 checks, so I am not doing that.

The same swap has to happen in the sibling checks. These are the PP_TX PT_PC variant, which covers both the 0x0C and 0x01 lookups and their responses, the PPDE 2.0 FSK response check, and the TD_6_1 check that uses PP_TX_Cfg_Req. I still need to look at how GetExpectedQIphase and GetQImessageResponse_PPDE use the type argument. In particular, I need to know whether the response search filters on the type it is given, because the response to 0x28 might itself be classified differently. That code is outside this file. I also need to look for any remaining Reserved_F0_F3 references that mean 0x28.

A test should feed a capture containing a 0x28 Rx_START_PP_TX packet in power transfer. It should pin that PropData and Prop28 are found and that the response is located. It should check that Tfskdelay is then measured rather than left at -1. It should confirm that the status list reports the packet as received. A capture with only F0–F3 packets should no longer satisfy these checks.